When the featured-system observer collects features and adds an event trigger so they can fire without a matching event, it uses EventTrigger.None. That value is not meant for this system-driven path. The trigger should be the one reserved for system use, so the intent is clear and None keeps its own meaning.

Right now, after the feature models' UniqueIds go into paramsBuilder through WithSpecifiedFeatures, the code checks whether paramsBuilder.Triggers already holds EventTrigger.None. If it does not, it adds None, so the collected features can fire with no event trigger that matches them. The at-most-once guard is correct. The problem is the value: None reads as "no trigger," which is not what this injected trigger means. Reusing it also risks colliding with callers that use None in its plain sense. EventTrigger.SystemUseOnly says exactly what this trigger is. So I'm swapping the value in the Contains check, in the Add, and in the comment. The guard and the SendDiagnostics call stay as they are.

A test should check two things. First, after this path runs, Triggers contains SystemUseOnly exactly once, even if SystemUseOnly was already present. Second, None is no longer added. Whatever consumes these triggers on the receiving side probably needs a look to confirm it treats SystemUseOnly the way it treated None here.